A filled SchedulerDataSet is verified today only through an XmlSerializer round trip. The DataSet's own XML write/read path is not checked, so rows or parent/child relations could be lost there without anyone noticing. Extend the existing round-trip test so that it covers this path too: every table should keep its row count, and related rows should still resolve, including completed nutrition-education points and their participant counseling points.

The test fills a SchedulerDataSet for one clinic and one day with FillSchedulerDataByClinicIdAndDateRange. It then passes the set through XmlSerializer and checks that each table keeps its row count. It also checks that the appointment subject survives and that the appointment-to-participant relation still resolves. Code that persists or transfers the set through WriteXml and ReadXml gets no such check. That path has its own rules for schema and relations, so passing through XmlSerializer does not prove it works. The test name also mentions XmlSerializer, which will be too narrow once both paths are covered, so I rename it to speak of XML in general.

I am not writing a separate test. Instead I reuse the same filled set in this one: I write it with WriteXml into a second StringWriter and read it back with ReadXml into a fresh SchedulerDataSet. Inside the existing per-table loop I compare row counts against that copy as well. To check that a relation survives, I assert that read.CompletedNtrEd.Single().GetParticipantCounselingPointRows().Single().ID equals clinic.ParticipantCounselingPointID. This probably means the ClinicDay fixture needs to expose that ID and seed the matching rows, which I still need to check. The use of Single() also pins the expectation that the fill returns exactly one completed row and one counseling point row.